The offer model uses the literal 100000 as its "no distance known" sentinel in two places: the default for the shortest distance and the check that hides the distance label. The app already keeps a shared maximum offer distance setting, and these two copies can drift from it. The clip-related display properties also carry `new` modifiers and a comment about hiding base members that no longer seem to match the type hierarchy. Both places should use the shared value, and the misleading modifiers and comment should go.

Today `shortestDistance` starts at 100000.0, and `ShortestDistanceVisible` returns true only when `ShortestDistance < 100000`. The number is hardcoded twice, while `Helpers.AppConstant.MAX_OFFER_DISTANCE` already exists for the same idea. I will point both the field initializer and the visibility check at that constant so the default and the threshold always agree. One thing to check first is that the constant's value really is 100000. If it differs, the "unknown" default and the point where the label appears both move, and the doc comment above the field, which still names 100000, would need to follow.

`Clipped`, `ClipButtonText`, `ClipButtonColor`, `ExpandArrowVisible` and `NLines` are declared with `new public`, and a comment warns that they hide same-named base members. Probably `OfferBase` or another ancestor no longer declares these, so the modifier does nothing except draw a compiler warning. I will drop the modifiers and the comment instead of keeping or rewording them. I still need to look at the base types. If a same-named member does remain there, removing `new` changes nothing at runtime, because the member is still hidden, but the compiler will then warn about implicit hiding. That case calls for removing or renaming the base member, not putting the modifier back. Any code that reaches these properties through a base-typed reference also deserves a quick look.

A test should check that a new instance reports `ShortestDistanceVisible` as false. It should become true once `ShortestDistance` is set below `MAX_OFFER_DISTANCE`, and stay false when set exactly to it. It should also confirm that `ClipButtonText` and `ClipButtonColor` change when `Clipped` changes, and that `NLines` is 4 when `MustClip` is set and 5 otherwise.